The Exception property on ErrorMessageDialog and the ZAxisMag property on the Z-axis control are only ever assigned, never read. Each keeps a private field just so its getter can echo the value back. Make both properties write-only, so the dialog and the control no longer carry state they never use.

Today ErrorMessageDialog stores the assigned value in exception_, and the setter fills lblMessage with Messages.ErrApplication plus the message, and txtDetail with value.ToString(). The getter only returns exception_, and that field has no other job. The Z-axis control works the same way: zAxisMag_ exists for the getter, and the real effect is syncing txtZAxisMag.Text. I could keep auto-style getters, but a getter that hands back a cached copy invites callers to trust it as live state. So I drop both fields and both getters, and the setters keep their current behaviour.

Before doing this I need to search the project for any read of Exception or ZAxisMag, including compound assignments like ZAxisMag += 1, data bindings and designer property grids, because these now fail to compile or silently lose the value. The null handling in the Exception setter stays as it is. A test should assign null and a real exception and check the label and detail text, and set ZAxisMag to the same and to different values and confirm the text box still updates correctly.